The shop tests build their sliding pages the old way, giving each page a leftmost x and relying on wherever the row sits at startup as its right limit. The sliding row is now described by a resting x and how far it may slide left, so the tests must set up pages that way. Their taps should also look like real taps, held briefly before lifting, so tap handling gets exercised as it is in play.

Today the Page helper sets DHSlidingBox.maxLeft, and the items page passes -18.75, so the row could slide from its start x down to -18.75. The box no longer records a start x in Awake. It now rests at maxLeft and clamps between maxLeft - slideLength and maxLeft, and DHSlotItems works out the view index as the negated ceiling of the offset from maxLeft over 3.75. So the fixture should leave maxLeft at its default, since the pages are made at the root, and give slideLength a positive 18.75 for the items page. That is ten boxes with five in view, five boxes of 3.75 each. Passing the slide length in as the helper's parameter is clearer than computing a negative left bound from a start the box no longer reads.

The Tap helper calls Engine.Tap, which probably presses and lifts within a single frame. DHMarketMove now counts moveLength on every held frame, including the press frame, where it used to reset it there. A tap is better modelled as Press, one Frame, then Release. Tests should pin down that a drag stops at x = -18.75 and at the rest x, that the view index follows the offset, and that a tap still counts as a tap under the new moveLength counting.